Date columns in the generated GSTR2A workbook have a validation lower bound that Excel does not read as a usable date, so date validation may misbehave. Editing a cell that was empty can throw. After any error in the cell-change handler, further edits stop being processed and the progress bar stays stuck. Users should be able to keep editing normally.

Right now the date data validation sets FirstFormula to DateTime.MinValue.ToString(). That gives a culture-dependent text form of the year 1 date. Excel's date serials begin at 1, so that bound probably isn't read as a valid date at all. The intent in the comment is only to check that the value is a date. A bound of serial "1" does that without any culture formatting. The comparison stays GreaterOrEqual. In the cell value changed handler, e.OldValue.Equals(e.NewValue) throws a null reference when the old cell was empty. object.Equals handles null on either side.

The catch block logs and shows the error, but it leaves cellValueChangedEventTriggered alone. The flag is probably set during handling, and I need to check where the early returns test it. If it stays set after an exception, later edits are probably skipped. So in the catch I clear the flag and call ResetProgressBar before reporting. Tests should cover three things: editing an empty cell, a forced exception followed by another edit that still gets processed, and a date column that accepts real dates but rejects text.